When the main room refreshes and the character is no longer cooling down, the capsule keeps showing its cooldown state. The cooldown update and end handlers also stay subscribed, because that cleanup never runs. The capsule's cooldown display should be cleared and the handlers unsubscribed whenever the character is not resting. The speech bubble should still be hidden in that case.

In the refresh logic of MainRoom, everything that touches m_mainCapsule sits inside an outer check of m_characterInfo.m_isColdDown. Inside it, a second test of the same flag leads to an else branch that unsubscribes OnCoolDownUpdate and OnCoolDownEnd and calls ClearCooldown. That else branch can never run, and the existing comment even says so. So once a cooldown ends and the room refreshes, the capsule is never cleared and the handlers are never removed. When the flag is false, the only thing that happens is hiding the speech bubble through the outer else-if.

I'll make the m_mainCapsule null check the outer condition and branch on m_isColdDown inside it, so the clear-and-unsubscribe path really runs. I'm dropping the outer flag check rather than trying to patch around it. Hiding the speech bubble no longer fits as an else of the flag check, so it becomes its own if: not m_isColdDown, bubble non-null, and active in hierarchy. That keeps its behaviour when the capsule is null too.

Unsubscribing a handler that was never added is harmless on a C# event. Repeated refreshes while resting still add the handlers again, which probably deserves a separate look.

A test should toggle m_isColdDown from true to false, refresh, and check three things: ClearCooldown is called, the handlers no longer fire, and the bubble is hidden.